The DWG bit-stream reader's method names do not match what they read, which makes the entity and table readers hard to follow and easy to misuse. For example, "ReadRawChar" actually returns a byte, several methods carry a redundant "Bit" prefix, thickness and normal reads have unclear names, and two different-looking extrusion reads exist for what may be the same value. I want one consistent, descriptive naming scheme used by every reader and writer, with parsing results unchanged for all supported DWG versions, so that the format code can be checked against the specification without guesswork.

The entity reader uses a mix of names on the bit reader and string reader. ReadRawChar is cast to enums or stored in a byte such as splineFlags, so it is really a raw byte read. ReadBitPoint3D, ReadBitVector3D and ReadBitDoubleWithDefault all carry a "Bit" prefix that tells the reader nothing, since the whole stream is bit-packed. ReadBitThickness and ReadBitExtrusion describe the encoding rather than the value, and the string reader offers ReadVariableText even though other places, such as the dimension style arrow block names, already call ReadString.

I plan to rename across the board. ReadRawChar becomes ReadRawByte, which already exists and is used next to it in the dimension style code. The point, vector and defaulted-double reads lose the "Bit" prefix. Thickness becomes ReadThickness, extrusion becomes ReadNormal, and variable text becomes ReadString. ReadBitDouble, ReadBitShort, ReadBitLong and ReadBit keep their names because the "Bit" there refers to the specific compressed encodings in the spec, and dropping it would blur them with the raw variants. The writer gets the same treatment: its pointer and owner writes become the ...Reference forms, and record start and end get renamed. The table and table-style readers follow the same pattern, and color-index reads move to ReadColor.

I considered keeping the old names as thin aliases so callers could migrate gradually. I decided against it because the aliases would keep the ambiguity alive, and every caller is internal to the DWG code and can be updated in one pass.

The risky spot is the shape entity. It currently reads its Z axis with ReadExtrusionVector, and its comment claims the stream layout differs from ReadBitExtrusion. I am routing both onto ReadNormal. Before that is safe, I need to confirm in the reader implementation that the two methods really decode the same bits. If they do not, shapes would be misread, and the right move would be to keep a distinct method. Either way, the comment still mentions the old names and needs updating so it does not point at methods that no longer exist.

Other edge cases are purely mechanical, but I have to preserve them exactly. The first is the version gates (IsVersion12To14, IsVersion15OrLater, IsVersion21OrLater, and Version above 21 for DimensionVersion). Next is the R15 line layout, where the Z pair is read only when the flag bit is clear. Then come the insert scale cases 0 and 1, where defaulted doubles fall back to the first value or to 1.0, and the 2D vertex width logic. Last is the Quality byte on OLE entities, which appears only after version 14. Renames must not reorder any read. Further files also call these methods and have to be updated in the same pass, or the build breaks.

For tests, I want existing sample drawings across R12–R14, R15, R18 and R21-plus to produce identical entity graphs before and after. That should specifically cover 3D polylines with quadratic or cubic spline flags and the closed bit, ordinate dimensions with ShowX, inserts with each scale-flag case, lines with and without Z, and shapes, to pin down the normal read. A round-trip through the writer should give byte-identical output, since the writer's behaviour is meant to be unchanged.